The calendar window mishandles days that don't exist in the year being shown. When 29 February is loaded for a non-leap year, the error is logged, but the item is still run through the moveable-feast logic and added to the calendar. The status bar's liturgical date for today also gets the moveable-feast adjustment applied a second time. Both can show wrong days or descriptions. Days that can't exist should be left out. Today's status should match its cell. The per-load row counts should log at Detail level, and the window should build against the WeifenLuo docking namespace.

When the calendar loads, it clears calendarControl.CalendarItems and fetches the month's rows from dal.GetCalendarDayItems. It then builds a CalendarItem for each row and sets its date at noon inside a try block. The comment there admits that a date such as 29 February in a non-leap year makes the constructor throw. The catch logs the error and falls through, so ApplyMoveableFeasts still runs and the item is still added. That item never got a valid date, so it probably carries a default StartTime and could land in, or clash with, the wrong cell. The fix is a continue in the catch, with the comment changed to say the item is skipped. I could guard up front with IsLeapYear instead, but the catch already covers every invalid date, not only that one.

The status update takes the first item whose month and day match today and calls ApplyMoveableFeasts on it again. Every item in the collection has already been through ApplyMoveableFeasts during loading, so this applies the adjustment twice. Depending on what that method does, it probably shifts or overwrites the description a second time. Dropping that call makes the status labels read the same values the cell shows. The First() call still throws if today has no item, for example today being 29 February while the month shown lacks it. That case keeps going to the existing catch, which logs the error and leaves the designer text in place.

The two count messages move from Log.MsgType.Debug to Detail. The using directive changes to WeifenLuo.WinFormsUI.Docking, matching the sibling partial files and the DockPanel field. A test should load February of a non-leap year and check that no item exists for the 29th, that all other days are present, and that no item has a default date. A second test should check that today's status description equals the description of today's cell.